Background fly objects drift visually over time. Each time a pooled object is reused, its size is multiplied again, so objects steadily grow or shrink across reuses. Their rotation can also stay slowed after a round stops. Every reused object should come back with a fresh random size and rotation speed, so the background looks consistent round after round.

In GetFlyObject, a pooled FlyObject gets a new rate speed, direction, color and start rotation. Its localScale, though, is multiplied by data.SizeRateRandom instead of being assigned. A reused object therefore compounds its previous scale. Rotate speed is never reset on reuse, so if SetProgress slowed the rotation while the round stopped, that slower speed carries over. When the pool is empty, a fresh object is instantiated, and it also skips SetRotateSpeed here, along with Init and SetMaxSpeed.

I will set the scale to Vector3.one times SizeRateRandom, so each reuse starts from a known base. I will also call SetRotateSpeed with data.RotateSpeedRandom on every dequeue. This covers both pooled and freshly instantiated objects, so the comment about what the extra object skips needs updating to drop SetRotateSpeed. Assigning Vector3.one assumes the prefab's authored scale is one; that probably holds, but it is worth a check. A test should dequeue the same object repeatedly and assert that its scale stays within the SizeRateRandom range. It should also check that the rotate speed resets after a stop.